The USB PD tests hard-code spec timing limits as bare literals. This Protocol_tests check uses 0.75 and 0.92 seconds for the tPSSourceOff window in its Type-C Error Recovery timing check. The same kinds of numbers are repeated across test classes and can drift apart. Each limit should be defined in one shared place, so all tests judge against the same spec values.

This check computes `interval` in seconds and passes when it lies strictly between 0.75 and 0.92. It fails with a "before tPSSourceOff_Min" message when below 0.75, or an "after tPSSourceOff_Max" message when above 0.92. The same 0.750/0.920 pair shows up in an FRSwap error-recovery check. Other tests also embed their own literals, such as 0.015, 0.31/0.62 and 0.39/0.48. If one copy is mistyped or updated alone, tests disagree. I'll swap the literals for named limits in PDSpecLimits, which the other test files also use. That keeps the names tied to the spec timers rather than to this one method.

The comparisons stay exactly as they are, with strict less-than and greater-than. An interval of exactly 0.75 or 0.92 still matches none of the three branches, so I leave that as it is. The description strings still hard-code "750ms" and "920ms". They could mismatch if the limits ever change, so they may deserve a follow-up. A test should pin down that PDSpecLimits.tPSSourceOff_Min and PDSpecLimits.tPSSourceOff_Max hold 0.75 and 0.92 in seconds. It should also show that 0.85 still passes and that values just outside the window still fail.